Across the data-access code, every reader that fills XStatus from column 11 adds a bare 1000 to the stored value, marking the record as loaded with its header only. That magic number is repeated in many modules with nothing saying what it means. The offset should come from the named record-status value, so its meaning is obvious and it cannot drift between modules.

Right now, after the tree-walking readers here copy column 10 into XCurrent, they set XStatus to the integer in column 11 plus 1000, whenever that column is not null. Column 12 still fills PointEachSubSectionName, and the recursion guard on maxLevel and cLevel does not change. The same bare 1000 shows up in the Song, Drug, Prescribe, Pair, XBook and other Acupuncture readers. The number probably means "header only, details not loaded", but a reader of any one file cannot tell that. It would also be easy to mistype in one place. The record-status enumeration already has a HeaderOnly member. I will use (int)RecordStatusEnum.HeaderOnly in both places in this file, and in the same spot in the other readers. Where RecordStatusEnum is not in scope without qualification, as in the XBook file, I will write it as MDGlobal.RecordStatusEnum.

The value has to stay 1000, so before I replace anything I need to confirm that HeaderOnly is 1000 in the enum definition. If it is not, every stored status shifts. I am keeping the offset arithmetic as it is. I am not moving it into a shared helper, because the reader loops differ from module to module, and this change is only meant to name the constant. A test should load a header-level record whose column 11 holds a known status, and check that XStatus equals that status plus HeaderOnly. It should also check that a null column 11 leaves XStatus untouched.